For the store stock-up mode, the container-capacity generator can work out a capacity for a customer and location group, but callers cannot ask which container each pending pack at a location goes into, or what that container holds. The generator should also be buildable from just the current work context. Without this, the store stock-up flow cannot assign pending packs to containers.

The generator holds `unity`, `repo` and `locData` fields and has `Generate(customerId, locGroup)`. That method picks the container type shared by the customer and the location group with the least capacity, and returns a `CapacityInfo` that carries `CONTAINER_SYS_CODE`. I will add a constructor that takes an `IWmsWorkContext` and resolves `CrudRepositoryBase` and `CacheLocationData` from it. That way callers only need the context to build the generator.

The new answer depends only on customer and location group, never on the pack itself. So I call `Generate` once per location and attach that single result to every pack. I do not call it once per pack. I return a dictionary keyed by `PackDetailKey`, whose value holds the container id and the capacity. Rows with a null `PackInfo` are skipped. Packs are de-duplicated with `Distinct`. Whether that actually merges equal keys depends on how `PackDetailKey` defines equality, which still needs a look. Either way, the indexer assignment means a repeated key simply overwrites and cannot throw. The context parameter on the method is kept to match how callers probably invoke it, though the method works through the instance's own fields. If `Generate` can return null when no shared type exists, reading `CONTAINER_SYS_CODE` would fail, so that needs checking. Tests should pin down four cases. Null `PackInfo` rows are dropped. An empty list gives an empty map. Every entry shares the same container id and capacity. A pack repeated in the input yields one entry.